This class has naming that doesn't match the rest of the codebase, and that makes it harder to read and review. Some method parameters are PascalCase, e.g. the participant description collection and the ChangeParticipantFailure argument, when C# convention calls for camelCase. The local in ParticipantDemographics is named after a different operation, "get participant information". A fault-exception catch variable is just "ex1". I want these names cleaned up so they follow convention and describe what they hold. Behavior, signatures seen by callers, and outputs must stay exactly the same.

The ParticipantDemographics wrapper calls the overload that takes a string, application data and an event. It stores the result in a local called getParticipantInformationResponse. On an exception it creates an empty ParticipantDemographicsSearchResult if needed, fills in a PROCESS_FAILURE status, and logs the error. The logic is fine, but the local's name points to a different service call, which is confusing when the method sits next to ParticipantToken and similar wrappers. I'll rename it participantDemographicsResponse so it matches the method and its return type.

BuildChangeParticipantRequest and ValidateChangeParticipantRequest both take a parameter named ConfigureParticipantDescriptions. Being PascalCase, it reads like a property or type, not a local value. In the build method it is null-checked and then searched for "indicativeData1" and "indicativeData2" with a case-insensitive comparison. The same applies to GetMarsStatusFromABSResponse, whose ChangeParticipantFailureResponse parameter is referenced throughout the priority chain: client/product/participant number errors, then project/subproject, external reference, external merchant, preexisting transaction, validation, and finally the fallback that adds failureMessage. All of these become camelCase.

The catch for FaultException<WebServiceException> uses ex1. It was probably named that to avoid clashing with the ex in the general FaultException catch that follows. Sibling catch blocks have separate scopes, though, so a descriptive name like faultException is clearer. Inside the block only ex1.Detail is used, passed to GetMarsStatusFromWebServiceException.

A rename can't catch everything if I do it by hand. Every reference inside each method body has to be updated, including those in lambdas such as the Any/FirstOrDefault predicates, or the code won't compile. Using the IDE's rename refactoring instead of find-and-replace avoids touching unrelated identifiers. That matters most for ChangeParticipantFailureResponse, because a type with a similar name exists. I must not rename the ChangeParticipantFailure type, the ParticipantDemographics method, or the entity type Obvifen.MMS.Entities.Participant.ParticipantDemographics. C# parameter names can appear in callers through named arguments. All three methods are private, so any callers would be in this class, but I should still check for named-argument uses like ConfigureParticipantDescriptions: inside the file. The public ParticipantDemographics keeps its signature because only a local changes. Each parameter is renamed in the declaration and every use together, so the file still compiles with no other file touched.

Edge cases don't change, because no condition, ordering, or string literal changes. The priority order of the failure flags stays the same, including the documented case where projectNumberError and validationError are both set and CLIENT_BILLING_ERROR is reported. The "; " separator built from validationErrorType messages stays the same, and so does the FAILOVER_SUCCESS path for preexisting transactions.

Tests should confirm there is no behavior change, not test anything new. Existing tests for GetMarsStatusFromABSResponse should pass as they are: one per flag, a combined-flag case, validation messages concatenated with the separator, and the unknown-error path carrying failureMessage. A test where the demographics overload throws should still return a non-null result with the PROCESS_FAILURE status. For the change request, a description collection containing "INDICATIVEDATA1" in another case should still set indicativeData1. A clean build is the main check that no reference was missed.